The harness program that builds the menu scene has a few small duplications. The list of shop item types ("theme", "effect", "face") is written out twice, once when the shop is built and once when it is opened. The sprite lookup on the ball is spelled out inline in a log line, while the test class has its own private copy of the same lookup. I want a single source for each of these, so that the harness and the tests cannot drift apart.

Right now `LoadScene` loops over a literal array of the three shop types to build the `shopPanel` children, and `OpenShop` loops over a second, identical literal to call `UpdateLoadInventory` for each one. If a type is ever added to one array but not the other, the shop gets built with an item group that is never loaded, or it tries to load one that doesn't exist. I'll move the array into one private static field on `Program` and have both loops read from it. It stays private because the tests don't use it. Also, the log line after clicking `effect_0` goes through `Menu.ball.transform.Find("effect").GetComponent<SpriteRenderer>().sprite.name`, and `GameTests` has a private `Shown(string part)` helper that does exactly the same thing.

I'll make `Shown` a public static helper on `Program`, next to `Click`, and delete the private copy in `GameTests`. Its unqualified calls to `Shown` should then resolve to the `Program` version, probably through the same using-static that already gives it `Get`, but I still need to check that. The log line will call `Shown("effect")`. The behaviour stays the same, including the null-reference if the part or its sprite is missing. Since nothing should change in behaviour, the existing tests that check what the ball shows are the right check. They should pass unchanged, and the scene should still build all three groups.